In the intro scene, the list of per-step delays that each scene border receives is named animName and animName2. The names say "animation name", but the lists hold only a float (0.3f), which is a delay. The Fade component on the generated picture is held in a variable called fb, and that name says nothing. Anyone reading the border setup or the picture creation is misled or slowed down. I want these local names to say what the values are, with behaviour left exactly as it is now.

The intro sets up two SceneBorder instances today, one at y 405 (top) and one at y -405 (bottom, flipped with a -1 y scale). Each gets a BorderMoving component configured through setMoving with three lists: positions, times, and a third list that holds a single 0.3f. That third list is called animName and animName2. Its content is plainly a duration, so the name is wrong, and the third parameter of setMoving is probably a delay list. I should confirm this against setMoving's signature before settling on the name. Further down, the method that builds a sprite from a texture adds a Fade component and stores it as fb. That abbreviation is unclear, probably a leftover from some other class name.

The fix is purely a local rename. The delay lists become delayList and delayList2, matching the existing timeList and timeList2 naming, and fb becomes fade. I considered merging the duplicated top and bottom setup into a helper. The code suggests it, since the two blocks differ only in position, scale and End subscription. But that changes structure and risks moving the onBorderClosed hookup, which must stay on the top border only. The comment says only the top border reports End. So I'm keeping this to renames. The calls to setMoving, setDstOpacity(topOpacity) and setSrcOpacity(0) keep their arguments and order.

Since these are locals, nothing outside this method depends on their names. Other files may be getting a matching parameter rename in BorderMoving, and that's worth checking for consistency. No behaviour test is needed beyond confirming that the scene compiles, that both borders still animate with the 0.3f delay, and that the first picture still appears when the top border closes.